The hex and byte conversion helpers in this SM2 utility class are hard to read and review. Their local variables carry names like array2, num2, num3, num4, text2, text3 and message_, which say nothing about what each one holds. Anyone checking the padding, nibble packing or digit-weighting logic has to trace every variable by hand. Please give these locals names that state their role, such as the output bytes, the read and write positions, the parsed digit and the accumulated result. Every method's behaviour, output and exceptions must stay exactly the same.

The conversion helpers in com.sm2 all follow the same pattern: a buffer is filled, one or two indexes move through it, and a value is built up and returned. The logic itself is short and already has comments, such as the 33-byte case where toByteArray adds a leading 0x00 sign byte, or the "1F" gives 31 example. The locals, though, are named array2, num2, num3, num4, text2 and text3. So the comments describe a variable by its meaning while the code refers to it by a number, and a reader has to map one onto the other. That mismatch is the whole problem. Nothing is computed wrongly because of it, but it makes review slow and mistakes easy.

I am keeping this to a rename of locals only. I am not changing any signatures, statements or control flow, and I am not reworking things like the repeated n.toByteArray() calls or the StringBuilder concatenation in loops. Those may deserve attention, but mixing them in would make it much harder to confirm that behaviour is unchanged. In every method, num stays as it is, even though in toDigit it holds the digit value rather than a length.

The names follow the role each variable plays. The output byte buffers named array2 become bytes. Write cursors become j, and read cursors become i or pos. A parsed nibble pair or parsed byte becomes value. A single hex digit's numeric value becomes digit. The accumulators in hexStringToAlgorism and binaryToAlgorism become result. Intermediate strings become hex or character. The exception text in toDigit becomes message.

The main risk in a rename is a clash with an existing name, so I am checking each method's scope. In the hex-decoding method around line 195 the parameter is already called hex, so the local has to be bytes and not hex. The same parameter name appears in the switch-based method, so its loop variable there becomes ch. In the toDigit-driven decoder, the old num3 becomes i, so I need to make sure no other i is declared in that method. In the first method, result is already an outer local that receives the array, so the inner array cannot also be called result and becomes bytes instead. The name value is only a contextual keyword inside property setters, so it is fine in an ordinary method. I also have to rename every use of each variable within its method, including the ones inside the arraycopy_primitive_1 arguments and the Math.pow expressions. If one is missed, the build fails instead of quietly misbehaving, which at least makes the mistake visible.

I am deliberately leaving alone anything visible to callers or other files. Method names, parameter names, the exception types and the exact message strings, "Odd number of characters." and "Illegal hexadecimal character ... at index ...", all stay as they are. Nothing outside these method bodies should need to change, though a quick search for reflective or by-name uses would confirm that.

Tests should pin down current behaviour so the rename can be shown to be neutral. They should cover the examples the comments already give:
- 255 padded to 31 zero bytes followed by 0xFF, plus both the 33-byte and the exactly 32-byte inputs to the fixed-width method.
- "1A" decoding to 0x1A.
- "1F" giving 31 through hexStringToAlgorism.
- "101" giving 5 through binaryToAlgorism.
- A byte-to-hex encoding whose output is always twice the input length.
- The odd-length and illegal-character exceptions with their exact messages, including the reported index.